The two nLight block classes in this file do not bind their Index, IndexProperty and UseDynamicPortCreation members to the limited-resource and dynamic-port interfaces that the rest of the block model is moving to. Code that works through those interfaces cannot use these blocks, and in VB the project will not build without the binding. Both blocks should satisfy those interfaces the way the ByteLight and EnOcean blocks do.

In other parts of the codebase, the old ISelfResourceManageable contract is being replaced by ILimitedResource, which covers Index, IndexProperty and ResourceType, and IDynamicIOBlock, which covers UseDynamicPortCreation. The ByteLight block, EnOceanDevice and another nLight block are being updated for this. In this file, both classes already expose IndexProperty, which returns Properties("Index"); Index, which is read through CInt(IndexProperty.Value); and UseDynamicPortCreation, which returns True. None of them has an Implements clause. VB only maps a member to an interface through an explicit Implements clause, so matching names are not enough. If the class headers list the new interfaces, which is probably the case but I still need to check, the build fails until each member names its interface member.

The fix is to add the Implements clauses to the existing members and leave their bodies alone. That keeps Index and IndexProperty backed by the same "Index" property. I do not want explicit private implementations that forward to the public members, because that would add a second path for the same data. I still need to check ResourceType in both classes. If it still points at ISelfResourceManageable, it has to move to ILimitedResource, as in ByteLight. A test should cast each block to ILimitedResource and IDynamicIOBlock, check that setting Index through the interface changes IndexProperty.Value, and check that UseDynamicPortCreation reports True.